The printed program report shows alarm values as raw stored integers, so they don't match what the user typed into the alarm page. With a display scale of 0.0–150.0, for example, the set point is printed without its decimal point. Min and max alarm scale, set point and hysteresis should print exactly as the alarm page's boxes show them, with the same display scale and decimal point. On UDM60 the B channel and its digit count need the same treatment, and so do TF1/TF2 in their B-scale functions. Today the printout can mislead whoever checks a configured instrument against paper.

Right now GetTableToPrint in CAlarm calls plain ToString on MinAlarmScale, MaxAlarmScale, AlarmSetPoint and Isteresi. These are stored as integers scaled by the display's decimal point, so the report shows 750 where the form shows 75.0. The delay fields and the list items such as channel and alarm type are fine as they are. I only need to convert the four measurement values.

The right scale is the one FWAlarm picks in ImpostaScalaMisura, and I will copy that rule here rather than invent a new one. The default is Me.Scale. On a UDM60, any channel other than 0 uses Me.ScaleB. On TF1/TF2 the code switches to ScaleB unless m_RangeTF12.TFxFunction is ThermoCouple or SingleDifferential. I take the decimal point from DigitalPointScalaDisplay of whichever scale is chosen and pass it to PrintScaled. One alternative is to always print with Scale. That would be wrong for UDM60 channel B and for the TF functions that use the B scale, and the page would stop matching the form.

The digit count also has to follow the form: 6 digits on UDM60 and 4 otherwise, for min, max and hysteresis. The set point box always keeps 4 digits, so for AlarmSetPoint I call the PrintScaled overload without a digit count and leave it at its default. I still need to confirm that this default gives 4 digits. I should also check that m_RangeTF12 is always set when the instrument is TF1/TF2. The condition uses VB's non-short-circuit And/Or, so the TFxFunction lookup runs whether or not the instrument is TF1/TF2. If m_RangeTF12 can be Nothing on other instruments, that becomes a problem.

The same fix belongs elsewhere in the report. CLinearize should print inputs on the electric scale and outputs on the display scale. The manual CJC temperature and the manual integration time should be printed next to their choice. The print test should load an LSX program with a display decimal point that yields one decimal. It should then assert that the alarm set point prints as "75.0" on its label line, that the linearization point values appear as "12.50" and "80.5", and that "Manual 237.5 mSec." appears.